The asynchronous request method on the network manager builds its connection through the shared connection builder without taking the manager's lock. Its own documentation admits that it can set the builder's properties while a locked send is doing the same, so concurrent requests can pick up each other's settings. There is also no asynchronous way to send a request with binary data. Separately, the portion size reads as zero until someone sets it explicitly, even when the settings already give a package size. Connection setup should be consistent under concurrency, binary requests should be awaitable, and the portion size should default sensibly.

Right now PerformRequestAsync calls CreateNetConnection straight away, while the other send paths such as PerformRequestWithBinary hold Locker through Monitor.Enter. CreateNetConnection configures a builder that every caller shares, so an async caller can interleave with a locked send and mix up properties like the portion size or parameters. I don't want to hold the lock for the whole request, because the async path exists so callers don't block, and GetReplyAsync actually runs the request. So I'll lock only around CreateNetConnection. Once that returns, the connection is its own object and the shared builder is free again. Everything after it, wiring up the reply and awaiting it, stays outside the lock. I'll rewrite the summary to match, and it will still say the method never joins the offline queue.

For binary data I'll add PerformRequestAsyncWithBinary, taking a byte array and following the same pattern. It locks only around CreateNetConnection(requestParamsData, binaryData), then reads netConnection.Reply. It gives the reply an Id from DateTime.Now.Ticks modulo Factor, records Session in _requestsSessions, subscribes OnFinished, and returns GetReplyAsync. Ids based on ticks can collide, and TryAdd just fails quietly when they do. That is the behaviour the existing async method already has, so I'm copying it rather than fixing it here. Callers will probably go through an interface, so that interface and any other implementations still need a look.

For PortionSize, the getter falls back to _settings.PackageSize when _portionSize is zero or less and the setting parses as an int. A null _settings, or a value that doesn't parse, leaves the static field's value in place. The fallback happens only in the getter, so nothing is stored. I should check that the builder reads the property and not the field, or the default never reaches the connection. Tests should cover the fallback, a value that fails to parse, and an explicit value taking precedence. They should also check that concurrent async and locked sends each build their connection with their own parameters.